The UI tests for the regex form repeat the same scaffolding in every test. Each one opens the form inside a Using block within the thread runner. Any test that reads a dialog's contents builds its own closure that captures fields and then closes the dialog. The tests that read private fields use a reflection helper that belongs to one class alone. This noise hides what each test checks, and it makes new tests easy to get wrong, for example by forgetting to dispose the form. I want the tests to read as their intent: drive the form, then assert on the result. Their behaviour must not change.

Right now `Run` in the `Ui` module takes a plain `Action`, starts a thread, runs the body, and rethrows any failure. Each test body then calls `Open()`, which makes a `frmRegex`, shows it, and pumps `Application.DoEvents()` so that Load runs. The test wraps the whole thing in `Using form = Open()`. In the matching tests that wrapper appears in every method and adds a level of indentation. Nothing stops a new test from calling `Open()` and forgetting the `Using`, which leaves a form undisposed on that thread.

My plan is to have `Run` take an `Action(Of frmRegex)` and do the create, show, DoEvents and `Using` itself, handing the form to the body. Every test in the suite seems to start by opening the form, so that step belongs to the harness. The form is then always disposed inside the thread that created it, before the thread ends. `Open()` goes away, because keeping both ways of opening the form would invite the old pattern back. I considered a test-class fixture instead, but these tests need the form made on their own thread, which is the thread `Run` starts, so that rules out a fixture.

The second kind of noise is in dialog handling. `Answer` feeds each modal dialog to the next handler in turn. Tests that only want to read the final dialog write a closure that stores a field in an outer variable and calls `Close()`. A helper called `LastDialog` would take the action plus any earlier answers as a ParamArray, add one final answer that captures the dialog and closes it, and return that form. Closing it still leaves its controls readable, so the time-execution test becomes `MessageText(LastDialog(AddressOf form.MenuItem3.PerformClick))`. The replace test passes `Reply("$2 at $1")` as the earlier answer and casts the result to `frmShow`. One thing to watch: if the action opens no dialog, `last` stays Nothing. How `Answer` treats handlers that are never used still needs a look, so a test could fail with a null error rather than a clear message. That is acceptable for now, but I want to be aware of it.

Reflection into private fields is scattered too. `MatchingTests` has its own private `Field` helper, and `MessageText` builds its own `GetField` call. I'll add a single `NonPublic(owner, field)` helper in `Ui` and use it in both places. That also covers reading the balloon field `b` from the form, which the balloon test currently does with a hand-written `GetType(frmRegex).GetField(...)`. The local helper is then removed.

Other test classes, such as `DialogTests`, follow the same pattern and need the same rewrite so they compile against the new `Run` signature. The answer handlers in `AnEmptyFieldIsReportedAndNothingIsShown` collect several messages, so they still call `Answer` directly rather than `LastDialog`. While I'm there, the `Timer` class's `Reset()` followed by `Start()` can become `Restart()`, which does the same thing in one call. I'll also add doc comments to `Raise` and `Nodes`, since their purpose isn't obvious from the names.

As for verification, every assertion stays as it is. The node lists, the selected texts, the balloon title, icon and visibility, and the timing regex are all unchanged. The restructured tests should pass exactly as before, which shows that the harness shows the form and runs Load the same way as `Open()` did. The balloon test in particular confirms that `NonPublic` finds the same fields the old code read.